The thumbnail handler builds every path to the source image and to its cached thumbnails by joining the pieces with a hard-coded backslash. That only works on Windows. On Mono under Linux or macOS, the thumbnail folder is created with the wrong name, cached thumbnails are never found, and the source image is reported as missing, so no thumbnail is returned. Path joining should follow the separator of the platform the code runs on. Thumbnail lookup, generation, caching and cleanup should then work on non-Windows systems as well, without changing anything on Windows.

ThumbHandler builds its paths by string concatenation. PrepareThumbnailFolder joins imageDirectory and ThumbnailFolder with a literal "\", checks whether that directory exists, creates it if not, and deletes files matching imageFile followed by "*". GetThumb looks for a cached file named imageFile & "_w" & width & "h" & height & ".jpg" in the same folder. Failing that, it loads imageDirectory & "\" & imageFile, and when caching is on it saves the thumbnail back to the thumbnail folder. Every one of these paths uses the backslash, and on a Unix-like runtime a backslash is a legal filename character, not a separator. So FileExists on the source image returns false, GetThumb returns Nothing, and the directory CreateDirectory makes is a single oddly named entry beside imageDirectory.

The smallest fix keeps the existing concatenation and swaps each literal "\" for IO.Path.DirectorySeparatorChar. That gives "\" on Windows, so behaviour there stays the same, and "/" elsewhere. Path.Combine would be the cleaner idiom. I keep the current shape anyway so the change stays mechanical, and because Path.Combine treats a rooted second argument differently, which could subtly change results if imageFile ever holds an absolute path. Mixing + and & with a Char operand still yields a String in VB, so the expressions keep their types.

There are edge cases. If imageDirectory already ends in a separator, the path gets a doubled separator, which was true before as well. That is usually tolerated by the file APIs, but it is worth noting. The wildcard filter passed to GetFiles is only the file name, so it needs no change. I should search the rest of the project for other hard-coded "\" joins, probably wherever imageDirectory is set or wherever ThumbnailFolder is referenced. Otherwise the handler gets fixed while its callers still build Windows-only paths.

A test should run against a temporary directory with a small image in it. It should check that GetThumb returns a non-null image of the requested size, and that with caching on the expected "_w…h….jpg" file appears inside the ThumbnailFolder subdirectory, not as a sibling file. A second call should be served from the cache. Running that test on a non-Windows runtime is what actually pins the fix down.